The Part1 test classes, including the game-list tests for finished-game rows, all derive from a base named Part1Test and build their scenes through a helper named Part1World. Those names tie generic test scaffolding (UI setup, component creation, private-field wiring, runtime config, waiting helpers) to one batch of tests. That makes the scaffolding look private to "part 1" and awkward to reuse from later test groups. The goal is for these tests to use shared, neutrally named scaffolding that any test suite can adopt. No test's behaviour or assertions should change.

Today this test class, which covers finished-game rows and profile pictures, derives from Part1Test and calls Part1World for most of what it builds. The Picture helper adds a QuestPanelProfileImage and wires its private playerImage, nameLetter and nameDisplay fields through Part1World.Set. The row builder creates CompletedGamePanelV2 and populates its public fields with Part1World.Add. FinishedGameRowTellsResultFromPlayersSide starts with Part1World.UI(). None of that is specific to this file's subject. It is general world scaffolding that happens to carry a batch-numbered name.

The need is about naming and reuse, not a bug. A base class called Part1Test and a world helper called Part1World suggest they belong only to the first batch of tests. Anyone writing later suites would either copy them or inherit from something that reads as unrelated. I want a base class and helper whose names describe what they do. FreshStartTest says each test starts from a clean state, and GameWorld describes the helper that assembles game objects and UI. The behaviour of the helpers stays exactly as it is. Only the names the tests refer to change.

I could keep the old names and add aliases, or leave Part1Test as a thin subclass of the new base. That would leave two names for one thing and let the old one linger in new code. Since every caller is a test in the same project, a straight rename across all of them is cleaner. It keeps one vocabulary. This file then changes only by swapping the base class and the helper prefix. Every argument stays the same: the component types, the object names like "WonLose", "TimedOut", "Status", "Score", "Rematch", and the private field names passed to Set.

The rename has to be applied consistently elsewhere. The home HUD coin counter tests, the popup tests, the booster tests and the login tests all use the same pattern. Between them they use Add, Set, UI, Scene, Runtime, Wire, RunUntil and Get, so the renamed helper must expose all of those under identical signatures. The base class and helper definitions themselves also have to be renamed, and any other suites outside these files probably still need a look. A leftover reference to Part1World or Part1Test would fail to compile, so the compiler will catch anything missed.

For testing, nothing new needs pinning down. The existing theory cases should keep passing unchanged, for example the user-as-player-1 case with status -5 expecting "YOU TIMED OUT!" and no won/lose panel. The same goes for the coin counter, popup, booster and login facts. What matters is that the fresh-start base still resets shared static state between tests. The popup and booster tests read or set counters like CharityPopupShownCounter and Game.BoosterCount themselves, but I'll still confirm the whole suite passes in any order after the rename.